Scanning a song for peaks misbehaves in several ways. A loud negative sample never counts as the window's maximum, so quiet positive samples win. The peak search can stop finding peaks after its first pass. A WAV file with no data chunk leaves the scan running and the progress dialog open. Near the end of a song, the last read window is sized wrongly. The progress dialog is also closed straight from the worker thread. Scans should find the true loudest samples, count peaks reliably, fail cleanly on files with no data, and close the dialog properly.

In the per-window pass, `maxLow` and `maxHigh` hold the signed sample that won, but the test compares `Math.Abs(buffer1[k2])` with the signed `maxLow`. Once a negative sample is stored, almost any later sample beats it. The comparison should be magnitude against magnitude on both sides, while the signed value is still stored. The two retry loops, `while(numberOfPeaksLow < (2 + BPMRank))` and its High twin, reset the peak count on each pass but not `hotspot`. Since the inner test needs `!hotspot`, a flag left true from the last pass can block later passes from counting peaks at the new threshold. I reset `hotspot` at the start of each pass, next to the count.

After the header is read, the peak-file code now closes the dialog and returns when it finds no data chunk. If the scan then carries on with that header, it works on a file that has no peak file. So when `hi.dataLength == 0`, I set `that.scanError` and return before the stereo and sample-rate check. The progress dialog runs `ShowDialog` on its own thread, so calling `FRM_ProgressBarModal.Close()` from here is a cross-thread call. It can also run before the handle exists. Every close in this method, including the stereo-rejection path and the end of the normal run, should go through the shared `PeakFiles.CloseProgress()`, which waits for the handle and uses `BeginInvoke`.

The window clamp mixes units. `that.frame` counts 4-byte stereo frames, but the check adds it to a fixed 800000 bytes and subtracts it unscaled from `totalSampleCount * 4`. The clamp should use `frame * 4` plus the real `tiny` (`CONF_WindowSize`), so that near the end the window is cut to exactly the bytes left. Tests should cover these cases. A song whose loudest samples are negative should be picked up. The peak search should still find peaks after a retry. A file with no data chunk should end with `scanError` set and the dialog closed. A frame near the end should read only the remaining bytes.